The FeatureFlags models name their properties differently from the branding enum members: ForeSight rather than Foresight, and PromoteMcInSC rather than PromoteMotionCatalystInTelnoRen. Looking up a flag key by those names fails today. Evrorix branding also has no flag. Both names should resolve to the right key.

Today the branding enum has Foresight and PromoteMotionCatalystInTelnoRen. The second carries the MOTION_CATALYST_PROMOTION key, which lacks the BRANDING_ prefix. AsFlag finds a key from the name that Enum.GetName returns. When a model uses ForeSight or PromoteMcInSC, no member has that name, so no key is found. Renaming the members would break callers of the existing names. I add aliases that share the original values instead. When values are duplicated, Enum.GetName may return either name, so every alias repeats its member's Flag attribute exactly. The lookup then gives the same key whichever name comes back. The sibling enums get the same treatment. Evrorix is a new member, not an alias. I give it the explicit value 9, and I still need to confirm that 9 is not already taken.

Tests should check that each alias and its original resolve to the same key, and that Evrorix resolves to BRANDING_EVRORIX. Prefix-based lookups over Enum.GetValues probably now see duplicate values, so a test should confirm that BRANDING_ enumeration does not list any flag twice.